Callers in the DCP code that need to know whether a section is flagged for a DCP test or for a DCP layer model have to branch on the evaluation type every time, reading and writing two separate flags on the feature data record. They need one way to get and set a section's selected state for whichever type they hold, so that test and layer-model handling stay in step.

A CymeFenFeatureDataRecord carries two independent booleans, SYS_FDRDCPTestSelected and SYS_FDRDCPLayerModelSelected. Code that works on a section with an Evaluation_Test_Types value in hand has to pick the right one itself, which is probably repeated wherever selection is read or toggled. That is where the two paths can drift apart. I could add a pair of shared get/set functions, but VB lets a shared property take parameters. So I'll write Selected(FDR, WhichType) as a shared property whose getter and setter both pick the field by type. Callers can then read it and assign to it directly.

The branch tests only for DCPTest and sends every other type to the layer-model flag. If Evaluation_Test_Types has more members than these two, they would fall through to the layer model silently, so I still need to check the enum. A test should set each type through the property and check that only the matching record field changes and reads back.